The routine that shortens a file path for display in the GUI only recognises backslash separators. On systems whose paths use forward slashes, such as Linux or Mono, it never trims anything, so long paths are not shortened. It should shorten slash-separated paths the same way it handles backslash ones.

Inside the do loop, the code first checks whether `filePath` contains a backslash. If the character at index 3 is a backslash, it removes the next directory segment after position 4, up to and including the following separator. If no further separator exists, it drops the character at index 3. Otherwise, if the first backslash lies beyond index 3, it removes everything from index 3 up to that separator. Every test and every `IndexOf` call is tied to '\\'. A path built with '/' fails the first `Contains` check, so it falls straight to the else branch and no segment is ever removed.

I am swapping every '\\' in this block for '/'. The index arithmetic stays the same: the first three characters are kept and each pass cuts either one directory segment or the lone separator at index 3. This is a straight switch, not support for both separators, so backslash paths will no longer be trimmed here. I still need to check the else branch and the loop's exit condition for separator assumptions. A test should feed in a long slash-separated path and confirm that segments are removed from position 3 onward, including the case where index 3 is already '/' and no further slash remains.